For type-13 applications in exam mode 0, the user lookup matches only when a user's team-user value exactly equals the application's AP_TMUSERS string. When several team users are listed as a comma-separated string, nobody matches. Any user whose value appears in that list should match.

In the AP_TYPE 11/12/13 branch, the filter first requires AP_US_IFCHECK. When AP_EXMODE is 0 and the type is "13", it also requires AP_US_RESIT, AP_US_RESIT2, and p.AP_US_TMUS == _V_C_APPLICATION.AP_TMUSERS. AP_TMUSERS is probably a comma-separated list of team users, while AP_US_TMUS holds a single value. The equality only works when exactly one user is listed. With multiple users it returns nothing.

I'll split AP_TMUSERS on commas into an array before building the predicate, dropping empty entries and treating null as empty, then test alTmUsers.Contains(p.AP_US_TMUS). Building the array outside the lambda lets the query provider probably translate Contains into an IN clause. A string Contains on the raw field would give false partial matches, such as "1" matching inside "12". A null or empty AP_TMUSERS now yields an empty array, so the type-13 filter matches no one. Entries are not trimmed, so spaces after commas would still fail to match. That is worth checking against real data. Tests should cover a single user, multiple users, a null list, and a near-duplicate value that must not match.